This experiment scene's script no longer builds against the current alert component. The shared alert box (the `_Message_S` component on "AlertKuang") now expects a second argument on every `ShowMessage` call. Every call site in this script passes only the message key, including the startup call with null, so the scene cannot compile or run.

The goal is for the scene to build again and to keep showing the same warnings at the same moments. That covers the liquid-volume, stopper, height and stirring-rod checks, and the startup call with null should behave as it does now. Until this is fixed the whole experiment is unusable.

Right now the script finds "AlertKuang" in Start and calls `ShowMessage(null)` on its `_Message_S` component, probably to reset or hide the box. Elsewhere it raises keyed alerts with single-argument calls:
- "kai_shi_mo_sh_3" when the flask holds 98 or less.
- "kai_shi_mo_sh_2" when `chemContainer.isMiFeng` is false.
- "di_hua_xue_09_2" when the volume goes over 102. That branch then returns early.
- "di_hua_xue_09_3" for the inverted beaker that still holds solid.
- "kai_shi_mo_sh_4" and "kai_shi_mo_sh_1" when h is below 5.5 or above 6.1.
- "kai_shi_mo_sh_5" from both raycast branches when the glass rod hits the volumetric flask at an angle of 271 or less.

These calls no longer match because `ShowMessage` on `_Message_S` now takes a second parameter. This is part of a wider cleanup. Other scripts are moving from shared constants to literal string keys, and in another script a table-state check is being switched from `TableState.Hide` to `TableState.up`. This script's own keys are already literals, so only the arity matters here.

I'll pass 0 as the second argument at every call. Another option is to give the parameter a default value in `_Message_S` so old call sites compile unchanged. That would hide which callers rely on which mode, and it would work against the explicit style the rest of the cleanup uses. I still need to check in `_Message_S` what 0 means. I expect it is the plain, default presentation these alerts had before, but that needs confirming rather than assuming. If 0 turns out to mean something else, the fix is to pick the matching value, not to change the call structure.

The startup call with null needs care. It must get the same 0, and I need to confirm the component still treats a null key as "clear" under the new signature. None of the guard conditions or thresholds change, and the early return after the over-102 message stays where it is. Any other script in the project that calls `_Message_S.ShowMessage` with one argument will break the same way, so I need to search for and update those call sites as well.

Tests should pin down three things. First, the project compiles. Second, each guard still fires its own key: at 98 or below, with no stopper, above 102, at heights outside 5.5–6.1, and on a rod hit at 271 degrees or less. Third, loading the scene leaves the alert box in the same state as before. A quick play-through that triggers each warning once is the most direct check that passing 0 keeps the old look.